The UBL documents we generate are wrong in several ways. On a producer receipt with no VAT but with income tax withheld, the top-level tax total is the VAT figure (zero) instead of the withheld amounts its subtotals carry. A document whose deduction amounts are left empty fails outright instead of treating them as zero. On credit note lines, the currency, rate and unit price follow each line's own currency rather than the document's, so totals and prices can disagree with the header. The output should be internally consistent and match what the receiver expects.

Right now the document-level TaxTotal takes its TaxAmount from belge.Kdv divided by dovizKuru, and the comment even states that it is not the sum of the subtotals. For an ordinary invoice those two figures can coincide, but on a producer receipt the subtotals are the withholdings (income tax stopaj, SGK premium, pasture fund, exchange registration fee) and Kdv is typically zero. A receipt with Kdv 0 and GvStopajTutari 5 therefore shows a total of 0 over a subtotal of 5. The total should simply be the sum of vergiAltToplam's TaxAmount values. Those values have already been converted by dovizKuru, so I do not divide again. I only run the sum through EfaturaTutarAyarla once more so the rounding stays uniform.

The second problem is the nullable deduction fields. SgkPrimKesintisiTutari, MeraFonuTutari, GvStopajTutari and BorsaTescilUcretTutari are cast straight to decimal in the taxable-base and percent calculations and in the line tax totals. When any of them is null the cast throws, and that failure ends in the outer catch with no document produced. An empty deduction means there is no deduction, so I coalesce each one to zero where it is read. I leave Net and the numerator of the borsa percent as they are, because I am only addressing the deduction fields that are plausibly empty. The remaining casts probably still deserve a look separately.

On the credit-note lines, the currency branch tests hareket.DovizTuru. Inside it, though, the currency code comes from the document's DovizTuru and the amounts are divided by hareket.DovizKuru, while the deduction subtotals already built use the document-level dovizKodu and dovizKuru. That mix gives lines whose LineExtensionAmount and tax total sit on a different rate from the header, and a TRY line on a foreign-currency document takes the TRY path entirely. I switch the branch condition to belge.DovizTuru and divide by dovizKuru throughout, so every line is expressed in the document's currency. The alternative of keeping per-line currencies is not really possible, because a UBL document carries one currency and the subtotals are already committed to it.

The price needs one extra case. DovizBirimFiyat is only meaningful in the document's currency when the line itself is in that currency. When hareket.DovizTuru equals belge.DovizTuru I keep DovizBirimFiyat unchanged. Otherwise I take BrmFiyati, the local price, and divide it by the document rate. The explanatory comments need rewording so they describe document-rate behaviour instead of the line-rate behaviour they currently document. The note about dovIn being null when the currency is missing from Dovizturleri still holds.

While I am in the notes section, the RichTextBox used to split Aciklama into lines is created and never disposed. A using declaration releases its handle at the end of the scope, and nothing after that point in the scope depends on it surviving.

The test should pin the reported case. It builds a producer receipt with Turu 2, Kdv 0, GenelToplam 245, GvStopajTutari 5 and all other deductions zero, on both the document and its single line. It generates the XML and asserts that the root TaxTotal's TaxAmount parses to 5. It also needs the generalprodreceipt.xslt copied next to the executable for the duration, and removed afterwards if it was not already there. A later test could cover null deductions and a foreign-currency credit note with a TRY line.